The Fentania enum editor on Windows is meant to hide some enum values from its dropdown, but the hidden values can still appear. The dropdown should offer only the values that the filter allows, so users cannot pick options that should not be offered.

Today `SetupRepositoryItem` in `FentaniaEnumEditor` first works on the `RepositoryItemComboBox`. It collects the entries to drop into `comboBoxItemsForRemove`, removes them from `itemComboBox.Items`, and only then calls `base.SetupRepositoryItem(item)`. The comment there says the base setup runs on the already reduced list. But the base enum editor probably fills or rebuilds the combo box items from the enum type itself. If so, it can put back exactly what was just filtered out, or leave the list in a state the filter never saw.

The simplest fix is to change the order. I call the base setup at the very start, then run the existing filtering unchanged, so the removal has the last word on the list. I don't want to copy the base population logic, or re-filter in some later hook, when a reorder is enough. I'll also update the comment so it describes the new order. A test should set up the editor for an enum and check that the combo box `Items` no longer contain the entries the filter removes.